When a source is compiled with a /langversion older than the default, the parser still silently accepts newer syntax. Generic type arguments, `global::` qualification, nullable `T?` types, anonymous delegates, iterators, partial and static classes, extern aliases and fixed buffers should all be reported as features the requested language version does not allow. Today users get no warning that their code depends on newer language features.

The source parser already has a ReportFeatureUse(ResNo) that honours IsLangVersionDefault and reports through the feature resource strings. But it is declared virtual in the derived CSourceParser, so the base parser, where the grammar is parsed, cannot call it. I add a do-nothing virtual in the base parser's error section and make CSourceParser's version an override. This keeps the base parser free of any option-manager dependency. Each feature is then flagged at the points where the grammar commits to it: constructing a GENERICNAMENODE, meeting `::` after a name whose text is "global", building a NULLABLETYPENODE, and the matching spots in the other parsing routines.

Edge cases need care. The nullable check in type parsing only fires when the `?` is not really the start of a conditional expression, so the report goes inside that existing guard. The empty-angle `open` path returns early, before the generics report. It is probably worth checking that this does not under-report unbound generic names like `typeof(List<>)`. Tests should check that each construct reports under an older /langversion, that nothing is reported at the default version, and that `a ? b : c` produces no nullable report.